In the zeolite adsorber cycle calculation, the purge step's composition array is named as if it held post-step moles, but it actually holds mole fractions. This misleads anyone reading or extending the desorbate balance, where it gets multiplied by the total purge moles. Rename it so the name says what it holds, with no change in behaviour.

In the purge step, `nPurgeCount` is the sum of `nPurgeThrough` and all of `nAdsPurge`. For each component, the array `nPurgePost` gets (`nDilute[i]` + `nAdsPurge[i]`) divided by `nPurgeCount`, and 0.0 when `nPurgeCount` is not positive. So the array holds mole fractions, not moles. That value is written into `stepD.Composition`, and later it is multiplied by `nPurgeCount` in the `desorbateFlows` balance. The "n" prefix and the "Post" suffix make it read like a mole amount, which is confusing in that product. The blowdown side already follows the convention of `nBD` times `yBD[i]`, so I'm renaming the array to `yPurge` to match. That makes the desorbate line read symmetrically as moles times fraction.

This is purely a rename. The array is declared, filled, and read only in those four places within this method, so all four references change together and no other code file is involved. The zero-guard on `nPurgeCount` stays as it is. A test doesn't need a new case. The existing outputs should come out identical: the purge step's composition sums to one when purge moles are positive, and `desorbateFlows` is unchanged for a representative cycle.